The fast-call glue for UICollectionCells fails because there is no self-check helper for that type. Collection cell scripts also cannot pass a grid layout as an argument, where nil should mean "none" and a wrong type should raise an error naming the argument. Both are needed so those bindings work.

Today this extension class offers type checks such as UIButtonCheckType and LuaUICollectionDelegateAsyncProviderCheckType. Each takes the state and calls FastCall.CheckType, which reads stack index 1, so it can only check self. The UICollectionCells glue calls __dst->UICollectionCellsCheckType() in its getters, and nothing defines it yet. I am adding it in the same form as the others.

A grid layout arrives as a later argument, at some slot `__dst[k]`, not at self. Instead of adding a checker that takes an index, I keep the glue's `slot->XCheckType()` form. I turn the slot's address into a stack index with State.SlotIndexOf against LuaInterop.CurrentState, then call the new index overload of CheckType. That overload returns null for nil and reports "bad argument #n" rather than "bad self". It depends on CurrentState being the running callback's state, which is probably true inside glue calls but is worth a look. Tests should cover three cases for the layout argument: nil gives null, a grid layout is returned as is, and a number raises with the argument number in the message.